The download orchestration code for recorded media is hard to read and easy to misread. The object that tracks the most recently started download, of any media type, is named as if it were always an MP3. The timeout flags are called "waited", but they are true when a wait timed out. Lists of calls are called URIs, local XML file paths are called URIs, and a success flag is called "fileBad". I want these names to say what the values really hold, across the related files, with no change at all to behaviour or log output.

The media processor runs several phases in turn: audio, screen recordings, video call zips, then message XML and attachments. A `DownLoadFileObject` is passed by ref through `MP3DownLoadProcessor`, `ScreenRecordingVideoDownLoadProcessor` and `VideoCallZipFilesDownLoadProcessor`. Each of them overwrites it with the object it last built. At the end, `WaitForDownloadsToComplete` reads `_objFII.ISOIndexFileDetailsList.Count` from that object. It compares the count with `totalFilesToDownload` and sets `ItemCount` from it. So `dlMP3obj` is really "the last download object". Once the screen recording or zip phase has run, it is not an MP3 object at all. I'll call it `lastDownloadObject` everywhere it appears: the parameters, the ref arguments, and the assignments in the other processors.

The timeout flags are worse. `!WaitOne(...)` is true on timeout, yet the locals are `waited`, `waited1`, `waited3` and `waited4`. A reader takes `waited ? "execeed time limit" : "succeeded"` as inverted. Each one gets a name saying which wait timed out: `audioWaitTimedOut`, `screenRecordingWaitTimedOut`, `videoCallZipWaitTimedOut`, `messageWaitTimedOut`, and plain `timedOut` inside `WaitForDownloadsToComplete`. The comment that explains the audio flag has to name the new flag too. The log strings themselves stay exactly as they are, typo included, so log output doesn't shift. The audio-wait message names the video event rather than the audio one. That is worth fixing on its own, not mixed into a rename.

Several other names describe the wrong kind of thing. `screenRecordURIs` and `videoCallZipFileUris` are copies of lists of `RecordedCalls`, so they become `callsWithScreenRecordings` and `callsWithVideoCallZipFiles`. `GetMessageUriArray` returns local XML paths, and only for files that already exist, so it becomes `GetMessageXmlFilePaths`. That touches the call sites here and in `GetCountOfAllSupportingMessagingXmlFiles`, and its inner `msgUri` becomes a path name. `messageAttachmentsUrIs` is a map from key to link lists, so it becomes `messageAttachmentLinks`. `rsUri` becomes `recordingUrl`, and `localMessageDlMp3Obj` becomes `messageXmlDownloadObject`. In the neighbouring files I'll also fix `fileBad`, which is true on success, to `removalSucceeded`, plus `isoId`, `groups_new`, `t`, `query2` and `countOfOrphanedVideos`. One comment there refers to "225", a line number. I'll reword it to point at the CallsArray loop.

I considered a larger cleanup instead, such as returning the last object or reading the index count straight from `objFileImageInfo`. The audio path sets `_objFII = objFileImageInfo`, so probably every phase shares it. I'm not going to rely on that inside a rename, though. Behaviour stays identical, and structural changes can follow separately.

Some edge cases carry over untouched. If there are no calls and no screen or zip downloads, `lastDownloadObject` is still whatever the caller passed in. The message XML object is never assigned to it, so the final count still reads through the last media object. The `lock (localMp3Obj)` around the assignment stays as it is. I still need to search the project for any named-argument uses such as `dlMP3obj:`. I also need to check for other callers of `GetMessageUriArray` in files I haven't opened, because a missed one would only show up at compile time.

The build proves the renames are consistent. Tests should pin down that behaviour hasn't moved. `ItemCount` must equal the index entry count of the last download object, and a shortfall must still only be logged. A wait that times out must still log "execeed time limit", and one that is signalled must log "succeeded". Removal must still return true both when an entry is cleared and when there is nothing to clear.